The cat's Update reads its rotation through a throwaway quaternion and stores the pitch and yaw in variables named mydebug and mydebugz. Those names hide what the explosion's orientation is built from. The code should read plainly, and nothing should change in behaviour.

In Update, cat_script copies transform.rotation into RotationB, takes its eulerAngles, and stores x in mydebug and y in mydebugz. When mydeath is set, it instantiates explosion at (0, 1, -10) with Quaternion.Euler(mydebug, mydebugz, 0), then destroys itself. The quaternion local is used only to reach eulerAngles. The names look like leftovers from debugging and say nothing about meaning. The same pattern appears in ball_script's aiming code, and I'm renaming there too (cat_pitch and cat_yaw), so both files should say the same thing.

I'll read eulerAngles directly off gameObject.transform.rotation and rename the values pitch and yaw, since x and y are exactly that. This is purely a rename. The angles, the spawn position and the zero roll stay the same, and so does the order of instantiate then destroy. There is no logic to test beyond confirming that the explosion still spawns with the same orientation.